The designer tests and the file-and-preview tests each carry their own copy of the same machinery for starting the program. Each copy writes PSwin4.ini, saves and restores the old one, makes a scratch folder, runs Program.Main on a UI thread, answers dialogs from a queue and clicks ribbon items. The copies are already drifting apart, and every fix to how dialogs are answered or how a run times out has to be made twice. I want one shared way of driving the program that both suites use, with the designer tests keeping exactly their current behaviour and coverage.

DesignerTests is a self-contained IDisposable. Its constructor remembers any existing PSwin4.ini under the common application data folder, creates a "psp-design-" scratch directory, points AppSettings.SettingsFile at it and copies the default Standard.xml there. Dispose puts the ini back and deletes the folder. In between are its own Get, Items, Click, AnswerFile, All, Answer and DialogText helpers, plus a long Run. Run writes an ini with Function=3, starts an STA thread with two WinForms timers, and feeds queued answers to each new visible non-main form that MonoFileDialog.Listing does not pass over. It fails on unexpected windows and gives up after 900 ticks. It runs the script once the MainForm has been visible for three ticks, then queues a No and closes the window. Afterwards it asserts the thread ended, no error occurred, the script ran and no form is left open. FileAndPreviewTests holds a near-identical copy of all this, plus a Call helper.

The cause is plain duplication, so I move the common part into an abstract ProgramHarness that both classes derive from. It owns Dir, IniPath, the Any binding flags, the ini backup, the scratch folder, the answer queue and the list of shown dialogs, along with Dispose and the generic helpers. The scratch folder's prefix varies per suite, so the base constructor takes it as a parameter. DesignerTests passes "psp-design-" and FileAndPreviewTests passes "psp-file-". _work stops being a field initializer and is assigned in the base constructor. Because the base constructor runs before the derived body, _work already exists when DesignerTests copies Standard.xml into it.

The template setup stays in each subclass, and it differs. The designer suite copies Standard.xml as is, while the file suite rewrites the detail section's height. Pushing that into the base would mean parameterising something that is not really shared. The function number in the ini is also suite-specific. So the shared Run should probably take it as an argument, along with whether to close the window dropping the changes at the end. DesignerTests then keeps a thin Run(Action<MainForm>) that calls the base with "3" and true, so none of its tests change. I could have kept the designer's Run as a full override, but that would leave the copy I am trying to remove.

Some things are designer-only and stay in DesignerTests. That covers Raise for invoking protected On… methods, the expression-editor answer that casts to ScriptEditorForm, the section point calculations and the Field lookup. The expression answer uses All, so All has to be protected in the base, and the same goes for _answers, _shown, Get, Items, Click and Answer. Call moves to the base too; DesignerTests gains it without needing it. The base Click keeps the "must be enabled" assertion, which both copies already had.

I need to check the usings in DesignerTests. Threading and probably parts of Reflection and C1.Win.C1Ribbon may now be unused or still needed by the remaining helpers, so they want a look rather than blind removal. I also need to check that nothing else in DesignerTests referred to DialogText or AnswerFile as private members. Both now come from the base, and the base's file-dialog answer presses Open or Save rather than only Open.

No new behaviour comes in, so the existing tests in both suites are the check. They should still pass, and the harness guarantees should still hold. An unexpected dialog fails the run with the list of dialogs seen, a hang still times out, the script must actually run, and no window may be left open. The ini present before the run must be restored afterwards.